Singleton access across the project is written as `SingletonBehaviour<LanguageManager>.Instance`, `SingletonBehaviour<MainBehavior>.Instance` and so on. That form is wordy and hides which manager is meant. Every call site, including the Twitter share in `SocialNetwork`, should read as plain `LanguageManager.Instance`, with no change in behaviour.

`ShareToTwitter` builds the Twitter URL from `TWITTER_ADDRESS`, the escaped share text, and a `lang` parameter. It gets the language code by asking the language manager for the "share.language" text through `SingletonBehaviour<LanguageManager>.Instance`. The managers derive from `SingletonBehaviour<T>`, so the static `Instance` should be reachable through the derived type as `LanguageManager.Instance`. C# resolves that to the same member, so the same object is returned and the call does the same thing. Nothing is wrong in behaviour; the generic qualifier is only noise.

I'm using the inherited static access instead of adding per-class `Instance` wrappers, because wrappers would duplicate the base and could drift from it. The comment about needing a `LanguageManager` instance still applies. This is one call site among many: `UIManager`, `LanguageImage`, `SoundPlayer`, `PopUpWindow`, `AudioManager` and the pop-up example change the same way. Any test only needs to confirm that the share URL and the `lang` value stay the same.